When the no-daily-lives window opens with no rewarded video ready, it hides the watch-video button and moves the pay button to the centre. Neither change is undone on close. If the window is reused and a video has since become ready, the video button stays hidden and the pay button stays misplaced. The window should return to its normal layout every time it closes.

Today, when the window is shown and MobMediationSDK.IsRewardedVideoAvalible reports no video for the challengeLives zone, btnWatchVideo is deactivated. btnPay's local x is then set to 0, and its y and z are kept. The close path only unhooks the click handlers and the NewDayHasCome subscription, so the layout change outlives the window. The existing comment even says the move is not undone. On a later show with a video ready, nothing re-enables the video button or moves the pay button back. This matters because the same instance is kept around and reused.

I'll record the pay button's local position in a field just before centring it. On close, if the video button is inactive, I'll reactivate it and restore the saved position. Keying the restore off the button's state rather than a separate flag ties it to the actual layout change. It probably also stays correct if close runs twice, since the first call reactivates the button. I'll update the comment to match. The test should show the window with no video, close it, then show it again on the same instance with a video ready. It should assert that the video button is active and that the pay button's x is back at its original value, not 0.